The method that restores an item's document id after import returns its result through a local named only `flag`. The name says nothing about what the method decided, which makes it harder to read and review. The variable should say plainly that the document id was restored.

The method starts a boolean local `flag` as false. It reads the `_dlc_DocId` property from `objElement.Properties`, and it acts only when that property exists and `Settings.PreserveDocumentIds` is set. If the source and target ids differ, it logs a debug message, writes `sourceId` back into `objItem.Properties["_dlc_DocId"]`, sets the local to true and returns it. The comment at the top of the method already explains that true means the caller must run another Update. The local's name carries none of that meaning, so a reader has to track the assignment to learn what is being returned.

I am only going to rename the local to `docIdRestored`, in its declaration, its one assignment and the return. There is no reason to restructure the method, for example with an early return, because the logic is already short and the comment covers it. Behaviour must not change: the same conditions still give true or false. Because the name is local, nothing outside the method needs editing, and no new test is needed beyond the existing coverage that the method still returns true only when it rewrites the id.